When a buyer-show set is pending, the client-shoot contract ignores it. The set's photos are not used as the poses of the shots, and the set cannot steer the photo shoot. Also, a photo is sent down the contract route even when there are no photography references to plan it from. A buyer-show set should drive the contract, with each of its photos giving the pose for one shot, the same way a batch's set does. Without a buyer-show set and without any existing photography reference, the photo should take the normal path.

Today CanUseNormalShootContract bails out only when library actions are matched. It then builds the fixed actions from the slots returned by CaptureFixedActions. It never looks at ViewModel.PendingBuyerShow, so a buyer-show set's photos never become shot poses. It also never checks StyleReferenceImagePaths, so the contract is taken even when there is nothing to plan it from. I'll branch on PendingBuyerShow first, right after the library-match guard, because that match must still win. When the set is in photo scene mode and its action mode is not "design", I'll map BuyerShowFixedActionPaths to PhotoFixedActionSource entries numbered from shot 1. I'll drop missing files and take at most 12. A null path list counts as empty.

A buyer-show set always returns true, even in design mode where the fixed actions stay empty, since the set itself carries the contract. Outside that branch I'll require at least one existing style reference before falling into the slot logic. Tests should cover: library matches still return false; missing files are skipped and shot numbers stay contiguous; the 12 cap holds; design mode gives true with no actions; and no references with no buyer show gives false.